When a tag is deleted from the design, or a design reload clears every tag, a tag filter that still holds it keeps using it. Lists stay filtered by a tag that no longer exists and has no check box left. Such tags should drop out of the filter automatically. The filter should also be testable without WPF.

Today TagFilterCollection takes a FilterButton in its constructor and does nothing with it. The only link to TALDEZA.TaldeTro.Filter is that type, so the collection drags WPF into any test that builds it. Nothing watches DesignSettings.Current.TagManager.Tags. A tag that leaves the design stays in the collection, and Filter keeps narrowing items to that tag. Meanwhile the check box that could uncheck it is gone. I'll widen the parameter to object, which is still unused, and drop the using. In the constructor I'll subscribe to Tags.CollectionChanged and remove every member no longer in Tags. I snapshot that set with ToList before removing anything. I compare by membership instead of reading e.OldItems because a reset or clear may not list the removed items.

The FilterButton's Tag_Checked and Tag_Unchecked handlers feed Add and Remove. The subscription lives as long as the design tag list, which probably matters if many buttons get built. The test should build the collection with a null owner and a BaseFilter that hides ad hoc commands. It should check that Filter narrows to the chosen tag. Then it should remove that tag from the manager and assert the filter is empty, shows everything the base filter allows, and raised FilterNameChanged twice in total.